After I press Apply in this dialog, make more edits and then close it, it closes without asking whether to save, so those later edits are silently lost. The unsaved-changes question should only be skipped when the dialog closes right after the save button. After an Apply it should still appear on close, as long as Save is enabled and the user's preference asks for it.

Window_Closing shows the Yes/No/Cancel question only when SaveButton is enabled, the user's ShowSaveQuestionOnClosing preference is on, and Saved is false. The save button sets _saved and then calls Close, which is how the question gets skipped there. The trouble is that _saved means "something was saved during this session", and Apply probably sets it too. After one Apply, every later close skips the question, even if there are unsaved edits. I can't just stop Apply from setting _saved or reset it on each edit. Saved is public, and callers probably read it after the dialog closes to decide whether to reload data. That needs a look, but I'd rather keep its meaning as it is.

So I'll add a separate private flag, _closingAfterSave. Only the save-button path sets it, right before Close, and Window_Closing checks it instead of Saved. Apply never touches it, so closing after an Apply still asks. A failed Save never reaches Close, so the flag stays false. Tests should pin down three cases. Save then close shows no question. Apply, edit, close shows the question. Saved is still true after either path.